Two buy forms each carry their own copy of the same purchase logic: total the chosen counts, pay for them, move them into the order and reset the boxes. The copies can drift apart. Both forms should share one purchase behaviour without changing what a player sees.

Each buy_Click sums the NumericUpDown counts and calls pay for number times PRICE. It returns early when nothing is chosen or the money is short. Otherwise it adds each count into toPlace and zeroes the box. The form with the port checkbox differs in only one way: it starts the total at one when port is checked, and after a successful purchase it sets portToPlace and unchecks port. The rest of the two methods is identical. This base file already holds the shared helpers pay and addCounts, so the purchase loop belongs here as a protected method. It takes the counts, the toPlace array, an extra unit count and the price.

The method has to return whether the purchase went through. The port form must only set portToPlace and clear the checkbox on success, which keeps its current early-return behaviour. Passing the extra units in as a number, not a callback, keeps the helper simple.

Tests should pin down three cases:
- Zero counts with port unchecked charges nothing.
- Short money leaves the counts, toPlace and the checkbox untouched.
- Buying only a port charges one unit's price and sets portToPlace.